Model objects that carry unknown JSON fields compare unequal even when their contents match, because the extra fields are compared by reference. Two instances with identical extra properties should be equal and hash alike, so that deduplication, dictionary lookups and change detection give correct results.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized objects with the same extension fields therefore never match, unless both collections are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference-based hash too. That keeps it consistent with the broken equality, but it is useless for value semantics. The same pattern appears across many model classes, so every one of them needs the same fix.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives a structural comparison for which Newtonsoft already guarantees that equality and hashing agree. Working on the raw JSON data, rather than writing my own dictionary comparison over `AdditionalProperties`, keeps the meaning identical to what was read. The hash path still checks `AdditionalProperties != null` as its guard, so the lazy-conversion side effect mentioned in the comment stays.

Tests should cover three things. Two instances built from the same JSON with extra fields must be equal and have equal hashes. Instances whose extra fields differ must not be equal. Instances with no extra fields must still compare equal.